In the hourly archive download loop and the max/min loop, the four strings built from each yyyyMMddHH number have the wrong names. The one called month2 holds the year, day2 holds the month, hour2 holds the day and year2 holds the hour. A comment even warns about this. The URLs and CSV rows come out right today, but the code is hard to read and easy to break when edited. I want each name to match the value it holds, with the same URLs and CSV rows as now.

Each loop turns the integer i, packed as yyyyMMddHH, into four strings. It computes i / 1000000 for the year, i / 10000 % 100 for the month, i / 100 % 100 for the day and i % 100 for the hour. The names are shifted by one place: month2 gets the year, day2 the month, hour2 the day and year2 the hour. The zero-padding branches follow the values, not the names. When the month is below 10, day2 is padded; when the day is below 10, hour2 is padded; when the hour is below 10, year2 is padded. Both the URL and the CSV row join the strings as month2, day2, hour2, year2. So the output really is year/month/day/hour, and the comment above the first block admits the values hold "despite their names".

Nothing is wrong at runtime. The problem is that anyone reading the code, or adding something like a date filter that uses month2, will get the wrong value. The comment is only a warning, not a fix. The second loop, the one with the calendar validity check and the maxHour/minimum row, has the same declarations and the same joins, so it has the same trap.

The code suggests two ways to fix this. One is to keep the declarations and only reorder the joins. That would change the output and break every saved CSV and every URL, which is exactly what must not happen. The other is to rename so each name matches its value, and then put the names into the joins in their natural order: year2, month2, day2, hour2. I'm doing the second. It keeps both the URL path and the CSV prefix exactly the same. I'll also change the comment so it says the names match the values, instead of warning that they don't.

The padding branches must move with the values, not the names. The month-below-10 branch now pads month2, the day-below-10 branch pads day2, and the hour-below-10 branch pads hour2. Each condition stays as it is. The year is still never padded, and that is fine because the year is four digits anyway. The validity check in the second loop uses i directly and doesn't touch the strings, so it needs no change. Both loops need the same rename, the same padding fix and the same reorder in the DownloadString call, the Console.WriteLine message and the row string. If I miss one spot, the output changes without any warning. That is the main risk here, so I'll go through each use of the four names in both blocks.

Edge cases are mostly about padding: single-digit months, days and hours, like hour 0 or day 1, must still get a leading zero in the right place. Two-digit values must not get one. Hour 0 becomes "00" both before and after the change, because the same value gets padded, just under a new name.

A test should pin the exact output strings. For some i, such as 2015010203, it should check that the URL ends with /2015/01/02/03 and that the row starts with "2015;01;02;03;". A value with two-digit parts, such as 2015121523, should show no padding. Since the URL is built inline, it would probably help to pull the formatting into a helper that can be tested. But that goes beyond a rename, so for now I'll compare the logged "Trying to download data from:" lines against the current build for a small date range.